The commit progress reported through CommitStateChanged is on no consistent scale. During upload, CompletionPercentage comes out as a few values around 0–1 and then jumps to numbers like 20, and it does not stay within 0–100. Progress bars and anything else listening cannot show upload progress sensibly. Every event should report a rounded percentage from 0 to 100 that only rises and ends at 100.

SendCommitStateChanged takes a float and casts Math.Round(percent) straight to an int. Its own comment admits that Commit sometimes passes fractions of 1 and sometimes larger values. The mix comes from the upload progress handler. It adds currentIndex * transactionImpact and postImpact, which are fractions of the whole, to uploadImpact * e.TransferPercent. TransferPercent runs from 0 to 100, so a half-finished upload in the first of two transactions gives 0 + 0.1 + 0.4*50 = 20.1. The fractional calls round to 0 or 1, and the upload calls jump well past them. The result is not monotonic and is not bounded by 100.

I'll make fractions of 1 the single convention. TransferPercent gets divided by 100 in the handler, so the same example gives 0.3. SendCommitStateChanged then multiplies by 100 before rounding, which leaves one place that knows the event's scale. I could instead have multiplied the other impacts by 100 at each call site, but every caller would then have to know the event's units. The other calls to SendCommitStateChanged in Commit probably already pass fractions and still need a check. Any of them that pass something already on a 0–100 scale would now come out 100 times too large. A test should subscribe to CommitStateChanged during a full commit and assert three things: every value is in 0–100, the sequence never decreases, and the last value is 100.